In the player controller, the local variables holding the swing sound and the hurt sound have unclear names, `swingsb` and `oguh`. Anyone reading the attack and damage code has to decode them. They should get plain, descriptive names so the audio code reads clearly. Gameplay and sound behaviour must stay exactly the same.

Two methods in PlayerController each load one AudioClip with Resources.Load and play it right away with audio.PlayOneShot. The right-mouse attack branch, which runs when `ready` is true, loads the swing clip into `swingsb`. The damage routine, after spawning the `damageEffect` copy and scheduling its destruction one second later, loads the ogre1 clip into `oguh`. Neither name says what the clip is for. The meaning of the "sb" suffix is unclear, and `oguh` reads like a sound effect more than a name. I'll rename them `swing` and `hurt`, which say what each sound does in play.

This is only a local rename. Each variable lives inside a single block and is used just once, in the PlayOneShot call right after it, so no other code needs to change. The resource paths, the Invoke timings for ThrowProj and setAttackingFalse, and the effect spawning all stay as they are. I'm not pulling the clips into cached fields, because that would change when loading happens and go beyond a readability fix. No new test is needed. It is enough that the project still compiles and both sounds still play on attack and on damage.